After Disconnect stops the shared callback receiver, a later Connect does not bring event delivery back. The stopped receiver is kept and reused, so new subscriptions never get callbacks. Reconnecting after a disconnect should give a working receiver and restore delivery.

Connect currently opens the callback receiver only on the first call and reuses it after that. Disconnect calls m_Receiver?.StopListener(), which stops the one shared receiver, but the field still holds that stopped instance. The next Connect sees a receiver already there, skips creating one, and adds a subscription to a listener that no longer runs. The simplest fix is to set m_Receiver to null right after StopListener returns. Connect probably already checks for a null receiver before building one, but I still need to confirm that. Restarting the old instance instead would depend on StopListener leaving it restartable, which I can't assume.

If StopListener throws, the catch logs it and the field is not cleared. That keeps current behaviour for a failed stop. The doc comments on both methods need updating: Connect opens the receiver "when none is open", and Disconnect drops the receiver. A test should cover Connect, then Disconnect, then Connect, and check that a fresh receiver is listening and callbacks arrive.